The offers filters view cannot yet produce the chips for its filter lists. Partner and category chips, the "other" filter chips and the offer type chips each need an item view. Selecting a chip must either toggle that item or run the view model's SelectOtherFilterCommand or SelectOfferTypeCommand, so that users can filter offers.

This view already builds bindable layouts whose ItemsSource binds to an items path, but it has no entry point that yields the chip views. The template class that builds a chip with IsSelected, ImageUrl, Glyph, GlyphAccent and Title is being renamed from FilterItemTemplate to OtherFilterItemTemplate, and it gains a parentValues array. I will add one private loader per chip kind, each returning that template's LoadDataTemplate result.

The partner and category chip only toggles its own item, so it needs no parent. The other-filter chip and the offer type chip run SelectOtherFilterCommand and SelectOfferTypeCommand on the view model. For that they need a route back to this view, so I pass this in parentValues. That is the same pattern the carousel and analytics views use, so I prefer it to a lookup from the binding context. I also add an offersFiltersView field, though its use is still unclear. I need to check that the FilterItemTemplate and OfferTypeFilterTemplate pieces exist with a matching LoadDataTemplate. Tests should pin down that the partner chip flips IsSelected, and that the other two chips run their commands with the right item.